The scripted "look <name>" command does not really turn the player. It points the camera straight at the object but skips the game's own mouse-look handling, so the player's body doesn't turn and the view probably snaps back on the next frame. A script that looks at something should leave the player facing it, the same as a real mouse move would.

Today `Look` finds the target and calls `LookAt` on `Camera.main`'s transform. The `look` case in the command handler then runs a frame. The `MouseLook` component probably keeps its own `rotX`/`rotY` state and rewrites the rotation from it every frame. If so, the direct change to the transform is lost, and the body never turns about y. Writing those fields or the transform more carefully would still go around the real input path. So I'll feed the turn in through the same input the player uses. I find the `MouseLook`, take yaw from atan2 of x and z, and take pitch as the negative atan2 of y over the horizontal length. I use `DeltaAngle` against `rotY`/`rotX` so the turn takes the short way round. I divide by `mouseSensitivity * FrameTime` so one frame of the "Look" axis covers the whole turn. Then I run that frame and set the axis back to zero.

This depends on how `MouseLook` uses the axis: whether it scales by sensitivity and frame time, and which way y is inverted. I still need to check that. A sensitivity of zero would also divide by zero. Because `Look` now runs its own frame, the handler no longer calls `Frames`, so a missing target advances no frames. `FindObjectOfType` needs the `Object` alias, since `Object` is ambiguous with `System`. The test should walk the player, look at CafePC, and check that the camera's forward vector lines up with the direction to the target.